The integration tests pass bare SolidWorks enum numbers, such as 47 for the offset relation, into calls like GroupCopiesBySource. A reader can't tell what the number means, and a wrong value would fail quietly. The tests should name the relation type they mean, so intent is clear.

In this offset-chain test, the call to SwFrom.GroupCopiesBySource takes the fixture, the relations from the active sketch, and the literal 47. Only the Arrange comment and the assertion messages about offset copies hint that 47 is supposed to be the offset relation. The same habit shows up elsewhere in the suite: 57 for patterned, 17 for fix, 10 for a user preference toggle. I want each of these to name the SolidWorks constant, swSketchRelationType_e.swSketchREL_OFFSET here, cast to int because the method takes an int.

This file probably has no using directive for SolidWorks.Interop.swconst. Rather than add one, I'll fully qualify the enum inline, since there's only one use. The cast should give the same value the literal did, so behaviour shouldn't change. Still, I'll check that swSketchREL_OFFSET really is 47. If it isn't, the old test was grouping the wrong relation type. The existing assertions already pin what matters: there is exactly one group and it has two copies.